The updater tasks pass state to each other through a shared Values dictionary keyed by hand-typed strings such as "InstallerPath", "VersionNumber", "VersionCheckFile" and "InstallerExitCode". They also hard-code the MSI installer filenames in several places. A typo or rename in one task silently breaks whichever later task reads that key or looks for that file. The keys and installer filenames should each be defined once and shared, so that tasks cannot drift apart.

This download task builds its URL from Values["VersionNumber"] and picks the MSI name by checking whether Values["VersionCheckFile"] equals "Updater.exe". It returns "Installer(MivolinUpdateManagement).msi" or "Installer(MivolinTerminalAdapter).msi" as literals. In CleanUp it writes Values["InstallerPath"]. The version-check task writes two of those keys, and the start-installer and delete-installer tasks read "InstallerPath". RunProgramTask writes "InstallerExitCode", which the deployment-info reporting task reads. Nothing ties a writer to its reader except matching spelling, and the MSI filenames are repeated across the download, move and TTA-download tasks. I'll route the keys through constants in ValueNames in the updater Utilities namespace, and the installer filenames through SetupSettings in Mivolin.Common.Setup. Common setup code is probably the better home for the filenames because they describe the built product, not updater state.

The constant values have to match the old literals exactly, or be renamed consistently at every use. That matters because the exit code key gets a more general name, PROCESS_EXIT_CODE, and both RunProgramTask and the reporting task must switch together. RunProgramTask lives in the Install.Framework.Tasks namespace, so it needs a using for the updater Utilities namespace. I'll leave the "Updater.exe" comparison literal alone for now. A test should pin down that each constant holds the expected string, that the download URL and MSI name come out the same as before for both the Updater.exe case and the other case, and that InstallerPath set by one task is found by the installer and cleanup tasks.